CubeParameters reads and writes its XML settings through the older XmlDocumentStore helper, while the rest of the code is moving to the shared XML settings serializer. Preset files written by WriteXml must load back through ReadXml and through the Custom configuration, including the description and resolve algorithm.

Right now ReadXml builds an XmlDocumentStore on the file and calls Deserialize("CubeParameters"), then casts the result to CubeParameters. If the cast gives null, the object is left untouched; otherwise the values are copied slot by slot so each object keeps its own native block. WriteXml builds the same store and calls Serialize("CubeParameters", this). I want both of these to go through XmlSettingsSerializer from Solbetec.Xml, using Load and Store with the same "CubeParameters" key. I keep the as-cast, the null check and the slot-by-slot copy exactly as they are. Swapping the instance or aliasing the native pointer would break the rule that each object owns its own block.

The file needs a using for Solbetec.Xml. I should probably check whether other callers of XmlDocumentStore still remain. A test should write a modified preset such as DeepWater with Likelyhood to a temporary file. It should then load that file through FromConfiguration(Custom, file) and check that Description, ResolveAlgorithm and CapturePercent survive. It should also check that a missing file falls back to the Default values.